The DPO power loss measurement gives wrong results in two situations. If the user drags the second cursor to the left of the first, the selected span comes out empty or with a negative length, and the calculation breaks. Separately, RMS voltage, RMS current and true power are taken over a sample count that does not match whole signal periods. That biases switching-loss readings. The results should cover whole periods regardless of cursor order, and should still come out when no full period is detected.

Today the gated region is built straight from cursor1position and cursor2position, so startIndex and stopIndex come out in cursor order. When cursor 2 sits before cursor 1, arrlength = stopIndex − startIndex is negative and allocating voltageArray fails. Ordering the two positions with Math.Min and Math.Max before scaling by len fixes this without changing behaviour in the normal case. The integer cast and the division by 100 stay where they are. The averaging window is the bigger problem. sampleLength is length divided by period.Count, which is an integer-ish split of the array, not the real number of samples per period. numOfCycles is just period.Count, so samplesInMeas does not describe whole cycles. The comment even admits remainders get dropped.

I'll get samples per period from period.Mean divided by the horizontal spacing, which the code already reads into numberOfSamples despite the name. Then I'll take the floor of length / sampleLength as the number of whole cycles that fit, so a partial trailing cycle is left out of the sums. Two edge cases need a fallback. If period.Count is 0, the mean is meaningless. If the signal is slower than the window, samplesInMeas ends up below 1. In both cases I'll use the whole array so the RMS and trueP divisions stay defined, and I'll note that in the comment. Tests should cover reversed cursors, a signal with a non-integer number of periods (checking samplesInMeas equals floor(cycles) × samples per period), and a no-period input that returns full-array results.